The closest-pair search in the triangle pair finder depends on two helpers with single-letter names: one on Metric that decides whether two oriented points face each other, and one that tests a candidate triangle pair and records it if it is closer. Their meaning cannot be read from the call sites, which makes the search hard to review or change. I want these checks to read clearly and carry documentation, with results exactly as they are now.

Today the opposition check calls Metric.a with the centres and normals in swapped slots and rejects the pair when it returns true. FindClosestPair calls TrianglePairFinder.e for each facet pair from the bins. When e returns true, the pair becomes the current best. Neither name says what it tests, so the comment about argument order is the only clue. I want descriptive, documented versions placed where a reader will look for them.

On Metric I give the point test a name that says what "true" means: the points face away from each other. That holds when the other point is not strictly in front of the first along its normal, or the first is not strictly in front of the other. Because the comparisons are <= 0.0, a zero dot product counts as facing away. The call site keeps its argument order. Next to FindClosestPair I add a private TryCloser. It sets both out points to Point3D.Origin and returns false unless AreOpposed passes with the given angle tolerance. Otherwise it asks OverlapSolver.TriangleDistance for the distance and the closest points. It accepts the pair, lowering bestDistance, only when the distance is below bestDistance minus tolerance. I am not changing which angle value FindClosestPair passes in. I still need to check whether the old a and e have other callers before removing them.

Tests should pin down the boundaries. FacesAway must return true at exactly zero dot product. TryCloser must reject a pair whose distance equals bestDistance minus tolerance, and must leave bestDistance unchanged. A non-opposed pair must return false with Origin outputs. Finally, FindClosestPair should return the same facets and points as before on a fixed mesh pair.